The selectable-item lookups for medical and patient reasons, declined and refused reasons, negative findings, payer types, CMS payer groupings and the obvovik answer, question and ethnicity lists are declared under a different namespace from the rest of the utilities. Code that works with the utilities' SelectableItem therefore cannot reach these sorted lists and arrays, and the file still depends on the old list helper that neighbouring utilities are leaving. Bring this part of SelectableItem under the same namespace and list helper as the rest. Every cached list and array must keep its current contents and order.

This file is one part of the partial class SelectableItem, which derives from SelectableObject and implements ICloneable. It declares itself in normeto.velvonia.utilities. Every getter here uses the same lazy pattern: check an _isInit flag, take the matching _lockObj, check the flag again, build the list, and set the flag last. The lists are built through NORMETOList.AddRange, getNewList, Sort and ToArray. The obvovik lists are first made with NORMETOArray.ToList and then sorted with NORMETOList.Sort.

The problem is the namespace. Partial declarations only merge into one class when they share a namespace. The other utility files use normeto.opti.utilities, so this file probably defines a separate SelectableItem instead of extending the one callers use. That would make getMedicalAndPatientReasonCodeSortedList, the payer-type lists and the rest unreachable from the opti SelectableItem. Moving the file into normeto.opti.utilities fixes that. The sibling utility files are also switching their list operations from NORMETOList to ValneVo, so I am moving this file to ValneVo as well. Mixing both helpers inside one class would be the odd choice.

I am keeping the change to renames only. Call sites keep the same operations and argument shapes, and I am not turning them into plain List<T> calls or LINQ. The by-ref AddRange and Sort calls may swap out the field instance. Rewriting those semantics in the same step would mix a move with a behaviour change and would make any regression harder to pin down. NORMETOArray.ToList stays as it is, because the neighbouring file still uses it for problemlistoptions. The locking and flag order stay as they are. The flag is still set only after the list has been assigned and sorted.

A few details need care. The merged code-sorted lists start from whatever value the field holds before the first call, and then the medical and patient lists, or the medical and declined lists, are appended by ref. ValneVo.AddRange must treat that starting value exactly as the old helper did, including the case where it is null. Sort needs to keep whatever stability the old helper had, because the comments rely on ordering. Text-sorted lists are built through getNewList, which keeps the code-sorted cache in code order for other callers. The ToArray results must reflect the finished text-sorted list. I still need to check that ValneVo exposes generic overloads with matching signatures for every call here.

Beyond this file, anything that imported normeto.velvonia.utilities to reach these getters has to switch to normeto.opti.utilities. If nothing else is left in the velvonia namespace, the now-unused using directives can go, as they do elsewhere. I also need to check that no remaining file in the class duplicates a member now that the two parts merge into one class, for example the CompareCode or CompareText helpers or one of the lock objects.

A test should confirm the following. The merged medical-and-patient code list holds every item from both sources and is ordered by code. The text-sorted list holds the same items ordered by text, while the code-sorted list returned afterwards is still in code order. Each array equals its text-sorted list element for element. The same pattern should hold for refused reasons, negative findings and payer types. cmsPayerGroupingCodeSortedList should contain its four fixed entries in code order. The obvovik lists should be code-ordered copies of the underlying arrays. Finally, a compile-level check should confirm that these getters resolve on normeto.opti.utilities.SelectableItem.